The financing report under Relatórios › Financeiro › Financiamentos comes out empty. The financing data layer returns nothing for it, and the constructors do not set up any database access at all. Users need the report to list the financings of orders concluded within a chosen date range, for one financial institution or for all of them. Each line should show the order, its conclusion date, the client's name, the financed value, the number of instalments and the instalment value. Without this, concluded refinancing and financing deals cannot be checked from the application.

Right now `RptFinanciamento` returns null, so the report has no rows. Both constructors of `PedidoFinanciamento` are empty, which means `itf_data_base` and `_int_AgeCod` are never assigned and any query would fail. First I make the parameterless constructor create a `DataBase` and take the agency code from `Global.int_age_cod`. I chain the transactional constructor to it with `: this()` and then replace the database with the one passed in. That way the agency code is always set, and a caller's transaction is still honoured.

For the query, `pedido_financiamento` is the driving table. It is inner-joined to `pedido` on agency and order code, because the concluding date `ped_dat_con` lives on the order. The client comes from `fdiCliente` through a left join on `cli_pes_cod`, so a financing whose client record is missing still prints. The dates arrive as "dd/MM/yyyy" strings, and I parse them with `ParseExact` and the invariant culture so the machine locale doesn't matter. To include the whole final day I add one day to the end date and compare with a strict less-than. A closed range would drop any time-of-day entries on that last day. The financial institution filter is nullable: when it is null I leave out both the condition and the parameter, so one method serves "all" and "one". Values go in as typed parameters, not concatenated text. The result is ordered by conclusion date and then order code, matching how the report reads.

The report layout and the menu wiring live elsewhere. The layout's columns probably need to line up with the selected names (`ped_cod`, `ped_dat_con`, `CliNomPri`/`CliNomUlt`, `fin_cod`, `fin_val`, `fin_pre_num`, `fin_pre_val`), and I should check that. A test should conclude an order end to end through the UI and insert a financing row with a known instalment value. It should then open the Financiamentos preview and assert that the client's first name and the formatted instalment value both appear.